The reminder list control no longer builds against the current shared libraries. The reminder database filter now takes an extra argument and its parameter names changed. The date-time picker's `SetDateTime` names its parameter `dateTime` instead of `datetime`. `TextBlock` is now ambiguous between WPF and another referenced type. The control should compile again and behave exactly as before. Filtering by status, type, category, assignment, user and group must still work, and new reminders and notifications must still open with the current time filled in.

The control calls `ReminderSqlFilter.Filter` with named arguments: `statusFilter`, `typeFilter`, `categoryFilter`, `assignmentFilter`, `userFilter` and `userGroupFilter`. That call runs before `GetPreFilteredReminders`, and the in-memory loop then reapplies the same rules. Both reminder-creating handlers call `DateTimePickerReminder.SetDateTime(datetime: DateTime.Now)`. The file uses `TextBlock` from `System.Windows.Controls`. The build breaks for three reasons. The named arguments no longer match the filter's signature. The filter now has a second parameter before the filters. The picker's parameter is now called `dateTime`. Some other imported namespace probably also exposes a `TextBlock`.

For the filter, I pass the collection, then null for the new second argument, then the six filters in order. I don't keep renamed named arguments because some other call sites being updated with it, such as `ProcessSqlFilter.Filter`, are also moving to positional arguments. The risk is that positional arguments bind silently if two adjacent parameters share a type. I still need to check that the real order is status, type, category, assignment, user, group, and that null is the neutral value for the new second parameter. For `SetDateTime` I just use the new name `dateTime`. For `TextBlock` I add a using alias to the WPF type rather than fully qualifying each use, so existing references resolve unchanged.

A test should check three things. A reminder list filtered by each criterion returns the same reminders as before. Creating a reminder or a notification opens the handler with the current time preset. When a process and a person are both pinned, the process values still win in the new-reminder prefill.